When a user's SID is updated to match the directory, the follow-up lookup still searches by the old SID. The current username and details are therefore not refreshed from the matching account. The directory context and the user principals fetched here are also never released. Both should be fixed.

Today the code builds a PrincipalContext, finds the user by the stored SID and, after the branch that calls _userDatabase.ChangeUserSIDAsync with existingUserSid, queries FindByIdentity again. That second query still passes sid.ToString(), the old stored value, instead of existingUserSid. So the block that reads UserPrincipalName and updates the user works against the stale SID rather than the account the database now points to. I will change the re-query to use existingUserSid.

Resource handling is the second part. The context is never disposed, so I will scope ctx with a using declaration that covers both creation branches. The first principal is overwritten without being disposed, and the second one is dropped as well. I will dispose the first before the re-query and the second, with a null check, at the end of the branch. The unconditional Dispose relies on existingUser being non-null on that path, so I need to confirm that path guarantees it. The lookup by username in the other file gets the same treatment. A test should pin down that after a SID change the username is read from the account matching the new SID.